The publishing wizard's server choice is verified for ordinary installed applications but not for server desktops. A server desktop in the Applications folder should also be publishable on a farm server once Set edition gives that server an edition, just as an installed application is. Today no test covers this, so a regression affecting desktops alone would pass unnoticed. The wanted outcome is that both kinds are checked against the same expectations.

The present test AnInstalledApplication_CanBePublishedOnAServerWithAnEdition is a single Fact. It takes the farm's first server and sets its Edition to "PLT" and its version to "4.5". It then creates a Windows application through AddAppEx named "Served editor", saves it, waits for the farm to list it, and checks that the wizard offers the server. A server desktop is a Windows application whose PNAttributes include PNFLAG_PSEUDODESKTOP. The console may well handle it differently when deciding which servers to offer, and that path has no check.

Copying the test for desktops would duplicate the whole setup. Instead I turn it into a Theory over an MFWinAppPNAttribute value. default(MFWinAppPNAttribute) covers the plain application and PNFLAG_PSEUDODESKTOP covers the desktop. I OR the value into app.WinAppObject6.PNAttributes so any attributes already set on the new application are kept; with the default value, nothing changes. Both cases run against the same farm, so I append the attribute to AppName. That keeps the two items from colliding, and a failure report shows which kind broke.

The assertions after the settle step stay the same, since a desktop should be offered the edited server exactly as an application is. Related work elsewhere fixes how content items write their server bindings, but this test only needs the extra parameter. If the desktop case fails, the cause is probably in the wizard's server filtering, and I would look there next.